The scene builder for the first level lacks the spaceship. The level has a starfield, a star animation and an engine sound, but no ship. That means no cockpit, cabin or cargo sprites, no drive flame, no tutorial display, no cabin lights, no leak and spark particles, no board computer, and no "press space bar" prompt. Scripts that expect these objects in the scene will not find them. The first level should come with the complete ship, including its board computer. Other maps remove the ship again.

The scene-building method right now creates the Starfield quad, the StarsAni child with a ParticleSystem and StarFieldGame, and a muted EngineSound AudioSource, and nothing else. The ship is missing, so every Spaceship* component has no object to sit on. I'll add a Spaceship helper and call it right after EngineSound. It builds a "Spaceship" root with these children: the cockpit, cabin and cargo sprites, two cargo foreground textures, DriveFlame, TutDisplay, a "Lights" group with Light1 to Light3, LeakParticle and Sparks particle systems, a PressSpaceBar quad with a muted AudioSource and a Confirm child, and PreAlphaText. I'm muting it for the same reason EngineSound is muted.

The board computer is the awkward part. Its hierarchy is currently built inline inside the "Chars/BoardComputer" prefab lambda, so the scene code can't reach it. I don't want to copy that setup, so I'm moving the body into a public static Prefabs.BoardComputer() and having the registration call it. Then I reparent the result under the ship's transform. The prefab still produces the same tree: Face, Mouth, Eyes, and a MobileUnit holding Head, Lines and three drones. The only difference is that the builder can now be called directly. Still to check: that Chars/BoardComputer spawned on other levels behaves exactly as before, and whether anything else instantiates a second board computer on this level.

The comment notes that BlockLevel drops the ship on other maps. Probably that code removes it by name, so I'll keep the root name "Spaceship" as it is. A test should confirm that the scene holds Spaceship with Lights/Light1–3, BoardComputer/MobileUnit/Drone1–3 and PressSpaceBar/Confirm. It should also confirm that PressSpaceBar's AudioSource is muted and that the registered prefab tree is unchanged.